The orbit camera's update logic picks among three behaviours (idle spin, follow a target, free look after the goal) by assigning and switching on bare numbers 0, 1 and 2. Anyone reading it has to keep checking the comments to know which number means what, and it is easy to assign the wrong one. The drag and scroll rotation amounts also sit in locals with meaningless names. I want the mode choices and the switch to read by name and those locals renamed for what they hold, with camera behaviour exactly as it is now.

Right now `FixedUpdate` sets `cameraMode` to 0 when there is no follow target, the game is over, or there is no `playerScript`. It sets 1 while the player has not reached the goal, and again when the player is finished under directional control. In the between-controlled case it sets 0 for an NPC or overridden player that has its own `playerCameraScript`, and 2 otherwise. The switch then handles 0 as the idle spin and drift toward `upperLimit`, 1 as the look-at-and-pan follow, and 2 as the mouse-drag and scroll free look. Only the trailing comments on each case tie the numbers to their meaning.

The problem is readability and the risk of slips, not behaviour. Five assignments and three case labels share the same three literals, and one wrong digit would compile and quietly send the camera into the wrong branch. I want every one of those places to name the mode instead. The project probably already has an enum called `cameraModeIndex` with `Idle`, `Follow` and `Control` members, so I will use those rather than add new constants. I still need to check that its underlying values are 0, 1 and 2 in that order. If they are not, this rename would change which branch runs.

I am keeping `cameraMode` as an int and casting at each assignment and case label, instead of changing the field's type to the enum. Changing the type would be cleaner here, but the field may be read or set elsewhere, or serialized in the inspector, and I am not touching any other file. The casts are noisier but leave the field's type and stored values exactly as they are. Anything outside this method that compares against 0, 1 or 2 still works, though it probably deserves the same treatment later.

In the free-look branch, `yVariable1` holds the horizontal drag turn and `yVariable3` holds the scroll-wheel turn. I am renaming them `dragTurn` and `scrollTurn`. Each is local to its block, so the rename cannot reach anything else. The maths stays the same. The drag turn still divides by the viewport width, is stored into `inertiaY` only when nonzero, and is applied with `transform.Rotate` in world space. The scroll turn is still `mouseScroll.x * rotationRate/2`, is always stored into `inertiaY`, and is applied the same way.

Edge cases are about keeping the mapping intact. The NPC/override check must still choose Idle, and the directional-control path must still choose Follow with its `targetCtrls[1]` target. Because the switch keeps no default case, a value outside the three members would still do nothing, just as it does now. If the enum had a different order or an extra member at the start, the casts would move values silently. Checking the enum definition matters more than anything in this method.

A test should drive `FixedUpdate` through each condition and check that `cameraMode` comes out 0, 1 or 2 as before. The conditions are: a null target, game over, the player not on goal, directional control after the goal, an NPC with its own camera, and an ordinary finished player. For the free-look branch, a test should check that a given drag or scroll delta produces the same rotation and `inertiaY` as it does today.